When a collider with no parent transform enters a DisplayMessage trigger, OnTriggerEnter throws instead of ignoring it. Such colliders should simply not count as a player, so scene objects at the hierarchy root can pass through without raising errors.

DisplayMessage.OnTriggerEnter takes other.transform.parent and calls GetComponent(typeof(PlayerController)) on it right away. The comment already says the collider must be a direct child of the player. A collider at the hierarchy root has a null parent, so the call dereferences null and throws before the playerController check can reject it. The same pattern appears in the other trigger handlers: DoorTrigger, DoorScript's exit, TeleportScript, TrainingArea, TargetArea and WeaponEquipScript. They all need the same fix so the behaviour stays consistent across scripts.

The smallest fix is to check for a null parent first and yield null in that case. The existing (bool) Object test then skips the block, just as it does for a parented object that has no PlayerController. I won't search up the hierarchy or use GetComponentInParent, because that would change which colliders count as the player. I'll also update the comment. A test should pin down two things: entering with a root-level collider does not throw and leaves startTime unchanged, and a child collider of the local player still starts the display.